Several data-access methods in the stock business layer put their result into a local variable and then return that variable on the next line. Examples are the base64 image fetch, the web product listing, the valued and to-be-settled delivery note queries, the rules-per-order lookup and a parameterised query. This is clutter, and it is part of a wider cleanup of redundant locals and casts across the solution. These methods should return their results directly. Behaviour, exception handling and return types must stay exactly as they are now.

Right now these methods follow the same pattern. They run Context.DB.GetBytesAsync, Context.Query or MapDataTableToProductos, store the result in a local such as imageBytes, Productos or dRes, and return that local straight away. The local is never read or changed in between, so it adds nothing. The async one awaits GetBytesAsync and then returns the bytes, so returning the awaited expression directly is the same thing. Other files in the same pass get matching edits, for example ToList results returned inline and casts dropped.

I am folding each call into its return statement and leaving everything around it alone. The setup stays as it is: Context.DB.ImportParameters(cp), the AddParameter("@NumInt", idPedido) call, and the built query strings. The try/catch blocks stay too. Where the call is inside a try, it still is, so an exception raised by Query or GetBytesAsync still reaches the same catch. In the async method the return keeps the await, so it does not hand back a raw Task that would slip past the catch. That is the one detail I have to get right.

Nothing else needs to change. Return types are still DataTable, byte[] and List<Producto>. The var locals had the same type as the call results, so there is no hidden conversion being lost. I could also have collapsed ConsultarArticulosWeb into the mapping call. I am keeping the resultado local for readability, since it is not just handed back. Existing tests should be enough: the valued-remitos and reglas-por-pedido queries should return the same tables, and any error path should still be caught and handled as it is now.